The reader service's public API has several misspelled names. The main one is the static method for a lightweight folder preview on `WatersScanDataReader`, which is spelled `Peak` when it means "peek". In a mass-spectrometry codebase that spelling is easy to misread as a chromatographic or spectral peak. The method should be called `Peek`. Every caller, including the console preview command, should use the corrected name, and their local variables should describe what they actually hold.

Right now the console "preview" branch calls `WatersScanDataReader.Peak(new DirectoryInfo(args[2]), create)` and stores the result in a local named `matrixInformation`. It then prints the lock-mass flag, Lteff, Veff, Resolution and the ADC flag from it. The method only reads instrument settings and checks for a calibration function, so `Peak` is a typo for `Peek`, and the variable name gives no hint that it holds a `WatersFolderPreviewInformation`. I'm renaming the method to `Peek` where it is declared and updating each caller: this console entry point, the other one that calls the single-argument overload, and the remote preview builder. I'm also renaming the locals to `previewInformation`.

I'm doing a plain rename and keeping no obsolete `Peak` forwarder, because the callers are probably all inside this service and a shim would just preserve the confusion. I'll still search the whole project for other uses of `Peak`, including the one-argument overload. In the same pass I'm fixing nearby spelling mistakes. `DeadTimeDiscription` becomes `DeadTimeDescription`, and because it is a public property, anything that reads it needs checking. `ThrowIfParamterNotSet` becomes `ThrowIfParameterNotSet`, `workingFunction` becomes `workingFunctions`, and `dteCalculator` becomes `instrumentInformation`. Behaviour stays the same, so the existing tests should only need their names updated. A test should confirm that preview output for a sample folder is unchanged after the rename.